In the SAF-T Saga provider, the local variable that holds mapped asset valuation rows is named "assetEvaluations", while the type, the section name and the target property all say "valuation". The name should match so the method reads consistently. Behaviour must not change.

The method maps three sections from data.Tables[0]: "Assets", "AssetSuppliers" and "AssetValuations". The results go to FlatAssetsAsset, FlatAssetsAssetSupplier and FlatAssetsAssetValuation on a single new object, which is returned in a collection. The valuation result is stored in a local called assetEvaluations. The type, the section string and the property all use "Valuation", so "evaluation" is a misnaming. A reader could take it for a different concept, such as some kind of assessment.

The fix is to rename the local to assetValuations and update its one use in the object initializer. The variable is local, so no other file or member depends on it, and the early return when data is null or has no tables stays as it is. I am not touching the string keys or the mapped types, because they are already correct and changing them would alter which data gets mapped. No new test is needed. Existing tests that check the valuation collection is populated should still pass.